The price label in the menu windows can only show a price next to the coin icon. Some prices are paid in other currencies, such as tickets. The label should be able to show any icon at a chosen scale, with an optional text colour, and keep the same layout.

Today the label's constructor creates the coin image, adds it as a child, and then calls UpdatePrice(price). It has to call it there because the base constructor sizes the window before the coin exists. The override of UpdatePrice probably lays out the text and the _coin child together. That makes it easiest to keep using the _coin field for whatever icon is passed in, rather than adding a second image field and teaching UpdatePrice about it.

So I am adding an overload that takes an icon name and a scale. It sets the image's FixedSize to its atlas size times that scale, and then calls UpdatePrice the same way the coin version does. A second overload takes a colour and an icon name. It chains to the first with a scale of 1 and then assigns Color.

One detail still needs a look. The colour is set after UpdatePrice runs, which only works if Color has no effect on layout. I believe that is true, but I should check.

While I'm in the file, I'm dropping the GameService using, which I believe is unused.

A test should check three things. First, the icon's drawn size equals its atlas size times the scale. Second, the label's width accounts for the scaled icon. Third, the text colour from the colour overload is applied.